The report engine's per-row record type is called just `R`, and its factory method is `NewR`. In a file full of short locals such as `r`, `rs`, `b` and `rec`, a one-letter type name is hard to search for and hard to tell apart from the variables. It also says nothing about what the object holds. Rename the type and its factory to something descriptive, and update every use in the report engine. This is a pure rename: grouping, sorting, subtotals and ledger blocks must produce exactly the same rows as before.

Today the type in the GarleRia.Export namespace is an internal sealed class named `R`. It holds a `V` dictionary of column values, a `Key` and a `PathL`. `ReportEngine` builds one per ledger in balance mode and one per entry in entry mode, through `NewR(book, key)`. That factory seeds `V["ledger"]` with the book's name for the key, and its comment says parentless ledgers are labelled "Ungrouped". After that, the name `R` spreads through the engine. It appears in the records list, in the date_desc block regrouping (`List<List<R>>` and `cur`), in the `prev` tracker, in the three block lists `blockTop`, `blockSecond` and `blockLedger`, and in the local functions `Sums`, `LabelCells` and `Sub`.

The problem is only readability. `r` is the usual loop variable and `R` is the type, so the two differ by case alone. A text search for `R` finds almost nothing useful. I'll rename the class to `ReportRecord`, because it is one record of a report's row data before labels and subtotals are laid on top. For the same reason the factory becomes `NewRecord`.

I could keep a `using R = ...` alias or only shorten the uses with `var`, but neither fixes the name people read in signatures. Some declarations have to name the type anyway. These include `ReportRecord? prev = null`, the new lists assigned back to the block variables when a group changes, and the local function parameters. So a plain rename everywhere is clearer. I'll leave the local variable `r` and the field names `V`, `Key` and `PathL` alone. Renaming them would widen the change, and `r` reads fine once the type has a real name.

The class is declared in its own file, which is where the declaration itself is renamed. It is `internal`, so nothing outside the assembly can depend on the old name. Other code in the assembly might still name `R`, and I need to check for that. A build will catch any reference I miss. I must watch for nullable annotations (`ReportRecord?`), the generic arguments in `List<List<...>>`, and the `??=` initialiser in the date_desc block code. No logic should move. The block identity string still joins label values with `\x01` and appends `\x02` plus the key. The trackers still start as fresh `object` instances so the first record opens a block. The reset order in the top, second and ledger branches stays as it is.

One edge case is worth confirming: that nothing in the project uses the type name as a string. That would include reflection, a serializer using type names, or logging of `GetType().Name`. Renaming would change what any of those see. I don't expect any, but it deserves a quick search.

For tests, behaviour should be identical. The existing report tests are the real guard, and they should pass untouched. If there is no golden-output test, I'd add one. It would run a balance-mode and an entry-mode report with two grouping levels, `date_desc` sorting and `OpeningClosingLines` turned on. Then it would compare the full row output before and after, covering the subtotal rows, the ledger opening and closing lines, and the "Ungrouped" label for a ledger with no parent.